The borehole import menu labels one format "TELVIRIX File...", and the code calls it TELVIRIX throughout. The format is really AGS, with .ags files in versions 4.0 or 4.1. Users can't find the import they expect, and the code misnames the standard. Name it AGS everywhere.

Today the import context menu in ManageDataView offers "TELVIRIX File...", which calls ImportBoreholeDataFromFile with ImportFileType.TELVIRIX. The presenter then opens a dialog filtered to *.telvirix and resolves a TELVIRIXDataImporter. The groups the importer reads (GEOL, SAMP, HORN with LOCA_ID and the rest) are AGS groups, so the name is simply wrong. I will rename this consistently rather than only change the menu text. A relabel alone would leave the dialog filter asking for .telvirix files, so real .ags files would not appear.

The view change is small: the menu text and the enum member, which becomes AGS = 1. The enum keeps the value 1, so anything stored numerically is probably unaffected. The CSV and gINT entries stay as they are. Everything else has to move with it: the namespace Domain.TELVIRIX, the importer class and its method, the WaypointHelper logging call, the constructor parameter names in the Db* classes, the test project ID string, and the sample data file path. The importer test should still import locations, strata, names, samples and water from Sample.ags under a comma-decimal culture.